When a search returns more than 500 results and the user pages forward, then opens another page and comes back, the result list jumps back to the first 500 results. Coming back should keep showing the page the user was on.

In OnAppearing, when searchData.Count is above 500, the code makes the paging controls visible, clears ItemsSource and always assigns SpitSearchResultList[0]. OnAppearing runs again after a pop, so any Next/Previous navigation is thrown away. Just below, the code already branches on `pages` to set pageNumber.Text. That probably means `pages` still holds the current page index when the page reappears. If so, the label shows the right range while the list shows chunk 0, and the two disagree.

The fix is to index the chunk by `pages` instead of 0. The label logic then matches the list, with no new state. I'm assuming `pages` is only moved by the paging buttons and always stays within the chunk count. I should confirm that, because an out-of-range value would throw here. The comment about chunk 0 existing needs rewording. The test should page to the second page, push and pop another page, and then assert that pageNumber reads "(500-1000)" and the first item's OBJECTID is 500.